HttpManager keeps its own hand-rolled registry of per-command listeners: a dictionary from MsgType to lists of callbacks, with custom add, remove and dispatch loops. This duplicates the project's general event dispatch mechanism. HTTP command listeners should go through the shared dispatcher instead, so there is one way to register and fire events. AddCmdListener and RemoveCmdListener must keep working as they do for callers.

Right now `_listeners` maps each MsgType to a List of Action<BaseEvent>. AddCmdListener lazily creates the list and skips duplicates. RemoveCmdListener removes from the list if one exists. When a response arrives, the event is built and each listener for that cmd is invoked over a `ToArray()` snapshot, so a handler can unsubscribe during dispatch without breaking the loop. I want to replace all of that with an EventDispatcher instance, keyed by string event type. I'll use `cmd.ToString()` as the key, with a comment that an HttpEvent's type is its MsgType's name. Dispatch then becomes `DispatchEventInstance(evt)`. Wrapping the dispatcher keeps the public static API unchanged, which is simpler than making HttpManager inherit from it.

This only works if the HttpEvent built before dispatch really has its type set to the MsgType name. I still need to check that in the constructor, or wherever the event is created. I also need to confirm that EventDispatcher ignores duplicate adds, tolerates removal of unknown keys, and is safe when a listener removes itself mid-dispatch, since the old code guaranteed all three. A test should cover each of those, plus that a listener for one cmd is not fired for another.